Three problems in standard mode need fixing. The Share button on the game-end page does nothing useful. It should open the share platform list with the invitation text "这局比赛真是精彩，你要和我们一起玩吗？". In setup, the slider can be pushed to 13 players, and pressing next at that count should not move on to player selection; at 10 it still should. When the sheriff is voted out and three players remain, no badge should pass to anyone and the game should go straight into the next night. Today it probably stalls or misbehaves there.

The existing end-of-game test checks the result title and the player list but never touches the Share button. The matching log entry I want is "ShareSDK ShowPlatformList: Cancel" followed by the invitation text. Asserting on that log line pins both the platform-list call and the message content. I would rather check the log than add a hook into the share code. The "Cancel" part is probably what the editor-side share stub reports when nobody picks a platform. The other code still needs a look to confirm that the button is wired up and that the message text matches exactly.

For setup, the test already slides to 9.2 and checks that it reads 10 and that 盗贼 heads the role list. I extend it. Sliding to 13 and pressing next should leave the count showing 13 while no SelectPlayerPanel exists at all, so I assert null and not just inactive. Sliding back to 10 and pressing next should then bring up SelectPlayerPanel as before, with StandardSelectRolePanel hidden. Going 13 then back to 10 also checks that the refused attempt leaves nothing half-built that would block the valid one. The guard probably belongs in the next-button handler, and I still need to confirm what it should show the user.

The sheriff case needs its own game. It uses six players dealt with option 1. The wolves target 1001, then the witch and seer act. After the seer's act the good-player popup gets dismissed, and the badge goes to the yuyanjia. The night results are acknowledged, speeches pass, and the vote puts out that same yuyanjia. Once the vote is resolved, GameDataManager.Instance.LiveGamePlayers should hold exactly three players. The game should then reach langrenOn without any badge-transfer step in between. I suspect the badge-passing or win-check path does not handle a sheriff leaving by vote with this few players, which is why this path needs the fix.

The test has to pin down the live count right after the vote and that the flow reaches the wolves' night prompt. Waiting on langrenOn with Until will fail by timeout if the game hangs or asks for a badge handover, so I need no extra assertion for the badge. The lucky-wheel changes elsewhere are separate and do not affect these tests.